In the 2D plan, where a wall ends on two walls that continue in line (a T-junction), the wall shapes leave a small uncovered wedge: between the end of one through-wall, the mitred end of the other, and the end of the wall meeting them. The example plan shows this at P2 and P5, where W7 ends on W1/W2 and W4/W5. It looks like a hole in the wall drawing, and taps there miss the walls. I want the junction fully covered by wall shapes, including when the meeting wall is thinner than the walls it ends on.

Today W7's 2D mesh is a plain rectangle of four vertices: (-50, -226), (-26, -226), (-26, 226), (-50, 226). It runs from its line at x -50 across its body to x -26, and stops at y ±226, where W2's and W4's faces are. The through-walls meet at P2 and P5 and one of them is mitred there, so a triangle near the junction point belongs to none of the three meshes. A point such as (-42, -234) lies in that triangle, and a ray down onto it hits no MeshCollider tagged "Wall".

I have two options. I could add a separate filler piece at each junction, or I could extend the through-walls. Instead, I will let the ending wall's outline reach round to the junction point itself. For W7 that adds (-50, -250) and (-50, 250), which turns the rectangle into a hexagon. The triangle from (-50, -226) through (-50, -250) to (-26, -226) then covers the gap. I prefer this because each wall keeps a single mesh, so the collider, tap ownership and outline all stay with one wall. A filler object would need its own identity and tagging. I will change the 2D outline builder for walls that end at a T-junction, probably in the code behind ShareMethods.GetWallGObj's mesh. The vertex order matters, since the mesh vertices are read back as the wall's outline elsewhere.

That reading is what else has to follow. The CAD export takes the wall meshes' vertices as outlines. With the new end shape, it must not emit the short end edges that now lie inside a neighbouring wall, nor slanted or zero-length lines. The server test will use the same junction plan to check this, so I will make the plan builder public and static to share it. The 3D side is separate work, but it concerns the same kind of joint.

Edge cases come next. The thinner wall may sit on the line's side of two thicker walls in line. I will build a plan for it: X1 and X2, 24 thick, with bodies at y -24..0, meeting at Q2 (300, 0), and X3, 12 thick, running up to (300, 400). Here the wedge probably comes from X2's end being slanted into the joint at Q2, and (304, -8) should lie in it. Both ends of the ending wall must be handled, so I will check P2 and P5 symmetrically at y ±234. Ordinary L-corners must not change, so the other wall meshes and the room area labels, 17.50㎡ and 22.50㎡, should still come out as they do now.

For the tests, I will update the exact W7 vertex assertion to the six-point outline and adjust its comment. I will add a test that sends the example plan and raycasts at the two junction wedges, then sends the T-junction plan and raycasts at (304, -8). The raycast goes from z -1000 along +z and requires a MeshCollider hit tagged "Wall". That pins down coverage rather than any particular vertex order. It needs System.Linq for Any.